The HUD's GUI scaling setup builds its zero translation by hand with a new vector of three zeros. The same cleanup is happening across the other GUI and gameplay scripts. The HUD should use the built-in Unity constant so it reads consistently with those scripts, and its on-screen behaviour should not change.

In OnGUI the HUD sets yPos to nativeVerticalResolution. It then assigns GUI.matrix from Matrix4x4.TRS with a zero translation, identity rotation, and a scale of Screen.height over nativeVerticalResolution on x and y and 1 on z. The translation is spelled out as a freshly constructed Vector3(0,0,0). Vector3.zero is the same value, so I'm replacing the literal with it. The rotation already uses Quaternion.identity, so this makes the call read uniformly. Menu gets the same treatment, and other scripts swap literals like 20.0f*-1 and hand-built red colours for their plain forms.

I'm deliberately leaving the scale vector alone. The integer-versus-float question in that division, and the leftward shift on wide screens that the Menu comment mentions, are separate concerns. Touching them here would change behaviour. The result must be byte-for-byte equivalent, so no test needs to change. A quick visual check that the HUD still scales the same at a 1080-high screen is enough to confirm it.